When the hub notifies the main window that a pre-invoice or an order has been registered for the current user, the dashboard's sales report and orders report tabs stay stale. The user has to press each tab's update button by hand to see the new entry. The dashboard should refresh those tabs by itself when such a notification arrives.

The dashboard keeps the sales report control in ucsalereport and the orders report control in ucOrderReport. Each tab's update button reloads its data through SearchSaleReport and GetOrderReport. The main window has no method on the dashboard to call for this, so a hub notification changes nothing on screen. I'll add two small public methods to the dashboard, one per tab. Each calls the same reload that the tab's update button calls. The main window can then call them by name, without reaching into the child controls. A tab that has never been opened probably leaves its field null, so each method checks for null and does nothing in that case. Each method also wraps the call in the usual try/catch with SharedDLL.ClassExceptions.exeption, so that a failed reload cannot crash the notification handler.

The fld_OrderRegister using directive looks unused, so I'll drop it while I'm in the file. The main window's hub handlers still need a look to wire these calls. They probably have to marshal onto the UI thread, since hub callbacks likely arrive on another thread. A test should check that each method reloads only its own tab and is a no-op when that control is null.